The generated WCF proxies for the TotalAgility services each declare their own copy of types that the server shares, such as FieldValidator and Validator. That leaves duplicate, incompatible classes across the CaptureConfigurationService and CaptureDocumentService namespaces. Each shared contract should exist as a single type that every service proxy uses, so objects pass between services without conversion.

Today BusinessRuleFieldValidator in the CaptureConfigurationService namespace derives from a FieldValidator that is local to that namespace. CaptureDocumentService probably has its own FieldValidator with the same data contract name and namespace. A validator taken from one service therefore has a different CLR type from one the other service expects. The plan is to have one canonical copy of each shared type. The FieldValidator base moves to CaptureDocumentService, and the class inherits from that one. I also add a using alias so that any unqualified FieldValidator in the file resolves to the same type. The alternative would be to hand-write converters between the duplicates. That means more code and more drift.

The sibling validators get the same treatment: DateValidator, and DocumentValidator and FolderValidator, which move to the shared Validator. Interface signatures need the same fix, for example ScanVrsProfile and the separation and PDF generation profile identities, which move to ProcessService. The now-unused local duplicates probably need deleting, and KnownType lists need a check. A test should round-trip a BusinessRuleFieldValidator through the data contract serializer and confirm it is accepted where the CaptureDocumentService FieldValidator is expected.